The task activity states now follow a single shared lifecycle vocabulary (Created, Waiting, Running, Terminated, Blocked and so on), and the older names are being dropped. The configuration-upload task controller still switches on the old names. It must react to the new states so activities are still added, shown and updated in its list view.

Right now the controller's state-changed handler strips the error and warning flags with GetStateWithoutErrorOrWarning and then branches on the base state. Init enqueues an Add with the item view model. Started enqueues a ChangeVisibility on "Default_List_View". Running and Finished share an Update on that view. Aborted enqueues an end Update. Since the shared StatesEnum is moving to the new vocabulary, those old names will probably stop matching or stop compiling.

I plan to map each case one to one rather than regroup the branches: Init becomes Created, Started becomes Waiting, Finished becomes Terminated, and Aborted becomes Blocked, while Running stays as it is. That keeps the view behaviour for each lifecycle step unchanged, and it matches how the firmware-update controller is being converted. The related TaskView visibility converter in this namespace also has to change, along with the other task controllers. I still need to check that nothing else in this namespace compares against the old names. A test should raise a state change for each of Created, Waiting, Running, Terminated and Blocked, including variants carrying error or warning flags. It should assert that the expected Add, ChangeVisibility or Update command is queued.